The medical description form for a violation record reaches all of its framework behaviour through a set of static DataLayer helpers that have little to do with what they do. Binding a text box goes through something called ThemeMode, opening an editor goes through ResizeMode, and the current violation is fetched again through FormRows on every use. This makes the form hard to read and hard to maintain. The form should bind and register its controls, request its attributes, and open or create the medical description through the framework's own direct APIs. Behaviour should stay the same.

In CustomInitControls the form binds the two text boxes, medServCount and vacation_source, by calling DataLayer.ThemeMode.BindTextBox with an attribute path, and then registers each with DataLayer.ControlRegistry.Register(this, …). The attribute list adds MedicalDescription through DataLayer.AttributeSets.AddAttribute. The button handler calls DataLayer.FormRows.GetViolation(this) up to four times. It checks whether a description is attached. If none is, it creates a new one in the violation's context and assigns it. It then reads the description back and opens it with DataLayer.ResizeMode.OpenEditor(…, true). None of these names tells the reader what actually happens, and that is the real problem.

I'm switching each call to the direct equivalent. Binding becomes GEst.UI.ControlUtils.SetBindableField with the path's Text. Registration becomes this.RegisterControl. The attribute is added with list.Add. The violation is taken as a cast of this.Entity. The creation context becomes ((Domain.Violation)this.Entity).Entity.Partition, which I take to be the same partition the old EntityContexts.GetContext returned. Opening becomes VCLib.Client.ClientApplication.OpenForm on the description's underlying Entity. The other forms that change alongside this one use the same binding, registration and attribute-adding calls. Keeping to one style across them seems better than writing a local helper that would just hide things again. DataLayer.ViolationDescriptions, ViolationDescriptionSetter and EntityFactory.Create are not part of this cleanup, so I leave them alone.

Some details need care. The old OpenEditor took a true flag, and OpenForm takes no such argument. I still need to confirm that OpenForm's default matches what that flag did, probably opening as a separate editable form. Casting this.Entity to Domain.Violation assumes the form is only ever bound to a violation, which FormRows.GetViolation presumably assumed too. The comments still hold, so they stay. The new description must be created in the same partition as the record so it saves with it. The description must also be read back after it is assigned, so the editor gets the attached object.

A test should open the form on a violation with no description and press the button. It should check that exactly one description gets attached, in the record's partition, and that the form that opens is for that description. Pressing the button again, or starting from a violation that already has one, should open the existing description without replacing it. The two text boxes should still display and save MedServCount and VacationSource.